The console View code carries stale and duplicate using directives for namespaces the files no longer use. The diagnostics import in this file also points at an outdated namespace. The imports should be tidied so each file references only what it needs and the diagnostics reference resolves. This cuts compiler noise and keeps the files readable.

At the top of this view file, the diagnostics import goes through com.CyviVia.ManagementSuite.Diagnostics. Other imports here already use the plain CyviVia prefix, such as CyviVia.ReportingServices and CyviVia.ManagementSuite.Console.Database, so the diagnostics namespace probably now lives under CyviVia.ManagementSuite.Diagnostics as well. I'll switch that directive, but I still need to check that the types used from it resolve under the new name. The file also imports the DataBinding sub-namespaces MultipleResultViewers, Licenses, AdvancedHardwares and Computers, and it looks like nothing here needs them. I'll drop those, along with the stray blank lines around them. The base DataBinding import stays.

The other View files have the same clutter, including Localization, Exceptions, Commands, ChevronBoxes and Controllers imports, Tracer and SLMmodel aliases, and one duplicated Exceptions line. I'll strip those too. The main risk is removing a namespace that an extension method or an alias still relies on. The compiler catches any missing type, so the real check is a clean build with no new errors, and ideally no unused-using warnings left. Behaviour doesn't change.